Calling Init on the answer slot container again, for example when a new question starts, leaves the slots from the previous call visible next to the new ones. Only the current set of slots should show, so players do not see stale or duplicate answer boxes.

Right now Init overwrites the slots array with numberOfSlots fresh instances from slotPrefab under this transform, and the doc comment already admits that earlier slots are not destroyed. Those orphaned objects stay active in the hierarchy, so a second Init piles new slots beside the old ones. The fix is to walk the existing slots array, when it is not null, and deactivate each old slot before replacing the array. I choose deactivation over Destroy to match the comment's "not destroyed" wording and avoid trouble if anything still holds a reference or has tweens running on the old instances. Because I am now flipping active state, and the prefab itself might be saved inactive, I also set each new instance active explicitly.

The first call, when slots is null, has to keep working. A test should call Init twice and check that only the second batch is active and that Slots has the new length.